CSV rows that are blank, or that have fewer than three columns, still become entries in the row list. Such lines show up in the data as empty dictionaries, so lookups by row index no longer line up with the real data rows. Only proper data rows should be kept.

Both Csv loaders, the file-path one and the text one, work the same way. For each line after the header they first append a new dictionary to row, then split the line on commas. The inner loop breaks at once when str.Length < 3. A blank line or a line like "," therefore still leaves an empty dictionary behind. Cells go into row[i - 1], which ties the stored index to the raw line number.

I will check the column count right after the split and skip the line with continue before anything is appended. Once lines can be skipped, row[i - 1] becomes wrong, so cells must go into row[row.Count - 1] instead. The break inside the inner loop stays. It is now redundant but harmless. Lines whose columns exceed the title count are not affected by this. The test should feed text that has a blank line and a "," line between two real rows, for both the file path and the TextAsset. It should check that the second real row's cells are read at index 1.